On Mono, selecting a file programmatically in the CatManager file list does not work: the target item is not focused or selected, and items returned when looking up a node do not behave as list members. Both should work on Mono as they do on .NET.

The select-by-index method takes `Items[index]` and sets `Focused` and `Selected` on it. `Find(HfsNode)` walks `Items` with foreach and returns the item whose `FileItem` tag points to the node. On Mono, the item these paths return probably does not carry the index the list view knows it by, so setting `Focused` or `Selected` does nothing useful. The class seems to expose its own `Items` that differs from the base list view's, though that needs a check. Fetching the item through `base.Items[index]` gives a `ListViewItem` whose current index the control knows.

In `Find`, I keep reading the tag through `Items[i]` but return `base.Items[i]`. This assumes both collections use the same order and count, which I should confirm. When `index` is negative nothing is selected, as before. A test should open a list, select or find an entry by index or node on Mono, and check that the control reports that entry as selected and focused.